Login types are written as bare numbers wherever they are used: -1 for none, 0 for guest, 1 for Facebook, 3 for QQ, 4 for WeChat. This appears in the startup auto-login, logout, settings disconnect and the guest check. Readers must guess what each number means, and a typo would go unnoticed. Each use should name its login type, with login behaviour left exactly as it is today.

On first start, `LoginController` reads the saved `AutoLoginType` from `PlayerPrefs`, but only if `Global.autoLoginType` is -1. It then switches on 0, 1, 3 and 4 to call `GuestLogin`, `FBLogin`, `OnQQLogin` or `OnWXLogin`, and finally resets the field to -1. Value 2, Line, has no case, so it falls to the default and shows the buttons. That fallback must stay as it is. The same numbers appear in other places. `GameController.OnLogout` defaults to -1 when the argument is null. `Global` initialises `loginType` and `autoLoginType` to -1, resets `loginType` to -1, and defines `isGuest` as `loginType == 0`. `SettingsPanel` logs out of Facebook when `loginType == 1`. All of these change together.

I will use named integer constants rather than an enum. The fields stay `int`, and their values come from `PlayerPrefs.GetInt` and from `(int)args` in `OnLogout`, so an enum would add casts at each of those boundaries. The constants must be compile-time `const` so they are valid as switch case labels. Tests should check three things. A stored value of 0, 1, 3 or 4 still triggers the matching login. A stored 2 still shows the buttons. After logout with a null argument and `Global.Reset`, both fields are back to none and `isGuest` is false.